The selection info panel no longer builds, because the selection-info mode it uses by default and checks against was renamed where that mode list is defined. The panel should compile again and keep its behaviour: by default it shows the item's name when the name is longer than one character.

BISimpleSelectionInfo defaults itemType to ESelectionInfoType.normal and tests for that same member before it fills the texts for an item whose name is longer than one character. That member is being renamed to simple, alongside other type and field renames in the project, so both references here have to follow. I am not adding a compatibility alias or mapping. The component only needs the one mode under its new name, and a second name for the same value would just cause confusion.

Unity probably stores enum fields by their underlying value, so scenes and prefabs that already set this field should still load as long as the member keeps its position. That still needs a look where the enum is declared. The check on name.Length > 1 and the fallback branch that clears the text stay as they are. Any other script or prefab that refers to the old member name also has to be updated. A test should pin down two things: a default component in this mode shows the item's text for a name longer than one character, and it falls back to the type label otherwise.